When the Balance Excel export for branch users fails while it builds the report, the error is swallowed and the user still downloads a "Balance.xlsx", which is usually empty. The user gets no sign that anything went wrong. A failed export should instead send the user back to the report page with its filters kept and show the error message there. The file should download only when building it succeeds.

Right now Excel is declared to return FileResult. Its whole data-building step, ending in DataTableToExcel.Convert, sits inside a bare catch with an empty body. If anything throws, execution falls through to return File(dataStream, ...) with whatever dataStream holds at that point. According to the existing comment, that is the empty stream created at the start. So the browser saves a blank or broken Balance.xlsx, and the exception is lost.

I'll catch the Exception and put its Message into TempData["Error"] so the report page can show it. Then I'll redirect to Index, appending Request.Url.Query so the filter values the user picked survive the round trip. A redirect can't be returned from a FileResult method, so the return type widens to ActionResult. Whether Index actually reads and renders TempData["Error"] still needs a look, and that view may need a small change. The success path stays as it is. A test should make the conversion throw and assert a redirect whose URL carries the original query string and a TempData error. A second test should assert that a successful run still returns the xlsx file.